The form drawing code is cluttered with noise that hides what it actually does: casts to int on values that are already int, and locals in the scroll-list drawing loop that are computed but never read. This noise should go, so that the code reads clearly and builds without these warnings, while drawing exactly as before.

When sizing the model sprite, the code computes w and h as rect[4] and rect[5] times scale over 100, each wrapped in an (int) cast. rect is an int[] and scale is probably an int too, so the whole expression is already integer arithmetic. The cast does nothing, and integer division truncates the same way without it. Further down, before the loop over scrollList_.elementsNum, ww and wh are set from GetWidth() and GetHeight() but never used. Deleting them is cleaner than finding a use for them. I still want to check that those getters have no side effects the drawing depends on.

The same kind of cleanup is going on next to this in the sibling form code: redundant casts on trainSet and trainSets elements, the verbatim @params_ identifier, and a static-style call to DrawSebImg. This file should match that style. Nothing about behaviour should change. A check should show that the sprite dimensions at a non-100 scale, and the scroll list layout, render exactly as they did before.